Plane-based selection has two problems. Feeding it a non-brep, non-surface object, such as a point or curve, permanently resets the user's chosen Faces or Edges mode to Geometry. When a brep comes back, the choice is gone. Separately, output 2 in Geometry mode emits a single true or false, while the other modes and the box selector emit index lists. Geometry mode should keep the stored mode and report indices consistently, { 0 } when inside and empty otherwise.

Right now, whenever geo_c is neither a Brep nor a Surface, the solve writes mode = 0. That field is the user's stored menu choice, so a single point input silently switches the component to Geometry Select for good. The comment even says "it stays that way". The fallback should only apply to the current solve. So I'll compute a local md from mode, force md to 0 for input that is neither a brep nor a surface, and drive the message and the Geometry/Faces/Edges branching from md. The field itself stays unchanged, and Faces or Edges returns once a brep is fed in again. Reassigning mode elsewhere would still lose the choice, so a local copy is the cleaner fix.

Output 2 in the Geometry branch currently emits a one-element bool list. The other modes output lists of ints for output 2 (I still need to check their types), and the box selector is switching to the same convention. For consistency I'll emit { 0 } when the single object is inside and an empty list otherwise. The parameter declaration for output 2 probably needs a look so it is typed as an integer list. Tests should pin down several things. The message reads "Overlapping\nGeometry Select" for the default case. Output 2 equals [0] when the geometry is inside and is empty under Strictly Inside when it isn't. Feeding a point after choosing Faces shows Geometry Select but keeps Faces for a subsequent brep.